MathML post-processing misbehaves in two places. Unwrapping `mpadded` wrappers only considers element children, so surrounding text or other non-element siblings are ignored. The step that turns leading and trailing blanks in `mtext` into non-breaking spaces breaks on an `mtext` that is empty or whose first child has an empty value. Both cases should be handled cleanly.

In extractMpaddeds I walk the children with node.elements(), so only element children are visited. The counter i and the removal list are probably meant to reflect every child's position, so skipping text nodes could make positions drift whenever text sits between elements. I switch to node.iterator() so all children are visited. Because nodeName is not meaningful for non-element nodes, I also require child.nodeType == Xml.Element before comparing it to "mpadded". The rest of the unwrapping logic stays as it is. I still need to check how i is used further down.

In the mtext blank-to-nbsp step, the code takes n.firstChild() and reads its value without checking that a child exists. It then iterates characters of a string that may be empty. I add guards so the step runs only when there is a first child with a non-empty value. Tests should cover mpadded mixed with text siblings, an empty mtext, and an mtext with empty text.